The once-per-load guard booleans in the player, character manager and character scripts have generic names such as `flag`, `flag0` and `flag4`. These say nothing about which trigger or stop each one guards, so the boarding logic is hard to follow and easy to mix up. They should be renamed to say plainly which bus stop each guards, with behaviour unchanged.

In ScriptOnPlayer, the boolean `flag` makes the "BusStop" trigger in the trigger handler run only once. That branch enables DoorAnim, sets j to 1, activates Point2 and schedules Delay_For_Close_Stop. The sibling guards are already descriptive: BusStopFlag1 through BusStopFlag3 and the endFlag variants. So `flag` is the only generic name left. I'll rename it BusStopFlag, the name for the unnumbered j == 1 stop. I'll use the same scheme in CharatorManager and CharactorScript. There, flag4 guards the j == 1 all-board case, and flag1–3 (or flag0–2 in CharactorScript) guard the stops i = 1..3. Those become BusStopFlag and BusStopFlag1..3, so the numbering lines up with i.

Each of these fields is private and declared per class, so the renames in the three files don't collide. They also can't affect any serialized or inspector data. I'm renaming the fields rather than adding comments, because the name travels with every check and every assignment. I have to update both the condition and the set-to-true in every block, or a guard stops latching. The CharactorScript comment that mentions flag4 needs the new name too. Nothing should change at runtime, so testing means checking by hand: the first stop fires once, and each numbered stop boards only its matching character, once.